The confirm popups that guard deletes take a red warning colour, but callers can only reach that colour through PopupMediumVertical, which nests the colour enum inside that one popup class. That ties every caller of PopupConfirm, such as group and trainer deletion, to an unrelated popup type just to pick a colour. The warning colour should be something any caller can name on its own. The delete confirmations for groups and trainers should then reference it directly and behave exactly as before.

In DeleteOrgGroupData every call to PopupConfirm.ShowPopup passes PopupMediumVertical.WarningColor.Red. That covers the first delete confirmation, the info-only popup for the default group (Ok with no listener added), and the "These groups contain N users" transfer warning. The colour enum is probably declared inside PopupMediumVertical. So this class, and DeleteOrgTrainerData with the same pattern, depend on that popup class only for a colour. I am moving the enum out to a standalone WarningColor. The alternative is to keep it nested and add a using alias in each caller, but that keeps the odd ownership and repeats the workaround in every file.

Here I only swap the qualifier for WarningColor.Red in all three calls. Message text, button labels ("DELETE"/"No", "Ok"/"No", "Continue"/"No"), the info-only flag, and the PopupCreateEditGroup != null argument all stay as they are. The RemoveAllListeners and AddListener sequence around each popup is also untouched. The enum's values and their order still need a check once it moves, so that anything serialized against it, such as inspector fields on popup prefabs, still resolves to the same colours. I also need to find any other references to the old nested name, because leftover ones will break the build. The trainer deletion file changes the same way. Some nearby edits in other files, like PopupEditUser dropping a using and the goBack argument, ride along but are separate from the colour change.

Since the behaviour should not change at all, a test should show that each delete path still opens the confirm popup with the red colour and the same text and buttons. It should also show that the default-group error popup still deletes nothing when Ok is pressed.